Several UI test classes each carry their own private helper for waiting until a control is present and accepting taps, then tapping it. The copies have drifted apart: they count frames slightly differently, and some let a frame run after the tap while others do not. A new test means pasting yet another copy. I want one shared way for tests to tap a control "as the player would", so every suite waits for and taps controls the same way and new tests get it without copying. The visible test flows should behave as before.

Today the menu test in this file has a private static Tap(string path). It runs frames through Frames.RunUntil, on each frame looking the path up with Taps.Find and checking Taps.TakesTaps. It keeps a running count of consecutive frames in which the target is present and taking taps, and resets the count to zero when either check fails. Once the count goes above 30 it taps the target with Taps.Tap and runs one more frame with Engine.Frame. If the wait gives up, the message is the path followed by " was not there to tap." The rewards test has an identical copy. The events test has a variant named TapWhenShown that stops at >= 30 rather than > 30, calls Taps.Find again for the tap instead of keeping the found object, and does not run a frame afterwards. The tutorial test has its own TapWhenShown, which I still need to read closely. The backend tests call an unqualified Tap as well, so they probably have another copy.

The need is plain duplication that has already diverged. Because of the threshold difference, a control in the events test gets tapped one frame sooner than the same control would elsewhere. Because of the missing trailing frame, the next step in that test runs straight after the tap. Neither difference is deliberate; they are drift. I want all the tests to share a single definition of "tap as the player does".

The natural home is the Frames test helper class, since the helper is built from RunUntil and every one of these tests already calls Frames.RunUntil. Putting it there as a public static Frames.Tap lets it call RunUntil directly. I will keep the menu/rewards form exactly: the > 30 count, holding on to the found target, and the Engine.Frame after the tap. That form is the more careful one. The extra frame lets the tap's effects begin before the caller's next check, and keeping the target avoids a second lookup that could land on a different object. I considered a base test class instead, but the tests are static-helper based and already depend on Frames, so a base class would be more churn for no gain.

Every call site then changes from Tap or TapWhenShown to Frames.Tap, and the private copies are deleted. That covers this menu test, rewards, events, tutorial, the backend tests and any other suites that carry a copy. Some now-unused using directives, for example for GameObject, might be left behind in the test files; those need a check.

On edge cases: paths with an index suffix such as "TabButton(Clone)[1]", and paths built from Taps.PathOf, go through Taps.Find unchanged, so they behave as before. The reset-to-zero rule means a control that flickers, or briefly stops taking taps, has to settle again before it is tapped, which is the point of the wait. For the events and tutorial tests, the change in threshold and the added frame after each tap are small timing shifts. Their following steps already wait with RunUntil for the outcome, so they probably tolerate it, but I will confirm by running those suites.

No new dedicated test is needed for the helper itself. The existing flows pin it down: the menu walk through the options, the spell tree, the shop purchase (hard currency drops) and the clan search. With them go the backend upgrades and purchases, the rewards dialog closing after two taps, the events offer paying out, and the tutorial fight hint. They all have to pass unchanged using the shared helper, with the same failure message when a control never shows up.